The phone UI scripts carry a lot of needless ceremony that makes them harder to read. GamePlayPhoneSMS copies hiddenLoc and hiddenScale into new vectors field by field before assigning them, and it casts the result of every Instantiate of the SMS bubble prefabs to GameObject. The same kind of noise shows up in GamePlayPhoneCall, GameManager and DisplaySeason. I want these spots written plainly so the code reads more easily. Behaviour must not change: the phone should still start hidden in the same pose, and the same bubbles and answers should appear.

In its setup, GamePlayPhoneSMS puts the panel in its hidden pose by building new Vector3 values from the x, y and z of hiddenLoc and hiddenScale. Vector3 is a struct, so assigning hiddenLoc straight to transform.localPosition, and hiddenScale to transform.localScale, already hands over a copy. The field-by-field rebuild adds nothing. GamePlayPhoneCall has the same pattern and gets the same treatment.

Every bubble spawn wraps Instantiate in a (GameObject) cast. The affected spawns are the "me" and "npc" branches of the history loop, SetupNPC, SetupMe, the answer-selection path that indexes the built answers by n, and the answer-layout builder. The cast only matters if Instantiate is resolving to the overload that takes a plain Object. With the generic overload, the return type already matches what is passed in. I need to check that outcomingSMSView and incomingSMSView are declared as GameObject. If they are typed as Object or as some component, dropping the cast changes the inferred type of the var declarations, or fails to compile where GameObject bubble is declared explicitly. I'm assuming they are GameObject fields, which is what the existing GetComponent<SMSView>() calls on bubble suggest. I'll confirm that before relying on it.

I am deliberately not touching the nearby logic. That includes the "me"/"npc" string checks, reading texts[0] (which still throws on an empty list), and the SetParent and localPosition setup on the answer bubble. This is a readability pass, not a behaviour fix. The same spirit applies elsewhere. In GameManager, the temporary variable for the AssetCache object collapses into one expression. In DisplaySeason, split declarations are merged into initialised ones. The redundant second cast in index / chaptersCount also goes, since one float operand keeps the division floating-point. The comment there gives 3 of 10 as 0.3, and that result must still hold.

There is little to unit-test here, because the intent is zero behaviour change. The useful checks are that the project compiles cleanly after the cast removal, and that the SMS and call panels still start at the hidden position and scale. Bubbles should still be created as SMSView-bearing GameObjects, and the season scroll position should stay fractional rather than collapsing to integer division.